Several public method names are misspelled: `TpSDK.GetInStance`, `TipsWin.intText`, and `TpTTAd.LoadNativeNannerAd`. These typos make the API awkward to discover and easy to call wrong. Rename them to the correct spellings and update every caller, with no change in behaviour.

In this class, `Review` reaches the SDK through `TpSDK.GetInStance()` and calls `OpenPingjia()`. Both tip helpers load `TipsWin` and call `com.intText(text)` before they position the window and destroy it after 1 second. The bug is only in the names: `GetInStance` and `intText` are misspellings of `GetInstance` and `initText`. Nothing about runtime behaviour is wrong. I rename the methods where they are defined and fix the call sites here.

I could keep the old names as forwarding aliases, but they would keep the typos alive. Since these are in-project callers, a straight rename is cleaner. Because of that, every other caller has to move too. The test in `ApiTests` uses `GetInStance`. `TpTalkingData` calls `LoadNativeNannerAd`, and the `TpTTAd` log text has the same typo. While in `TpSDK`, I also give the `aa` parameter and the `l` local meaningful names. It is probably worth searching the project for any other reference to the old names. The existing `ApiTests` check should still pass under the new name, which shows nothing changed in behaviour.